The test helper that answers Mono's open-file dialog sometimes hangs the test run. When the dialog's folder contains pictures, clicking Open can block and never return. A test also leaves a photo behind in the working folder, where a later dialog finds it. The file-dialog tests should finish reliably every time instead of freezing the run.

Right now Pick sets the empty ComboBox's text to the file and then uses BeginInvoke to click the "Open" button on the next message-loop pass. The doc comment puts the hang down to a click from inside the timer's tick once the dialog remembers the file. I now think the real cause is different. Mono's dialog builds thumbnails of the pictures in its folder on a worker thread, and that thread holds a lock while it calls back into the dialog. Open waits for the same lock, so an immediate click can deadlock against the thumbnailer.

My fix is to delay the click with a one-second WinForms Timer. In its Tick handler the timer disposes itself and then still uses BeginInvoke for the click, so PerformClick does not run inside the tick itself. The delay is a heuristic, not a real wait for thumbnailing to finish, so it is best also to remove the cause. The test that deletes and recreates jpg, and then checks with File.Exists that it came back after the double-click failure, leaves that picture in the working folder. I'll delete it at the end of that test so later dialogs have nothing to thumbnail. I'll also rewrite the summary to describe the lock and the delay accurately.